In the exchange list builder in UI_ExchangeLogic, the cloned list entry is held in a variable named tempTransform. It is not temporary: it is the row that gets its name, price, icon and button handler filled in. The other list screens (daily task, level-up) are being brought to one clear naming for the per-row clone. This screen should read the same way, so the code says what the object is. Behaviour must not change at all: same layout, same text, same icons, same click handling.

The loop clones m_item's transform once per entry in itemData and parents the clone under m_Content. Because SetParent keeps the world position, it then resets local position to zero and local scale to one. It fills the "name" and "gold" texts, the gold with a currency suffix. It loads a sprite from UI/Mall by the item's icon and applies SetNativeSize. Last, it wires the "btn" click to onBtn with a per-iteration copy, data. The clone lives in a local called tempTransform. That name says nothing about its role, and it sits oddly next to the sibling screens, which are also moving to "row".

I'm renaming the local to row and leaving the logic alone. I thought about pulling the repeated GetChildByName("icon") lookup into one variable, since it is fetched twice. I also thought about sharing a row-building helper across the screens. Both go past a naming change, so I'll hold off. The existing comments never mention tempTransform, so they stay accurate as they are.

The one thing that must survive is closure capture. The lambda has to keep reading data, the local copy, and never itemData[i] or the loop index. Otherwise every button would act on whatever the loop last left behind. The rename doesn't touch data, and row is declared inside the loop the same way the old name was. Nothing outside the loop should refer to the old name, but I'll grep to be sure. A quick check should open the exchange panel and confirm each row shows the right name, price and icon. Clicking two different rows should pass each row's own PExchange to onBtn.